The route-creator node classes pass a bare -1 wherever a lane id or point id carries no meaning: in ExpandStream arguments, rebuild stream ids, and the check that skips route entries with no lane. Readers have to guess from comments what -1 stands for. Several names are also confusing: a "nodeId" that is really a point index, "laneWithStartNode" for a LaneFromNode, a misspelled "pointsToToDraw", and throwaway temporaries. I want these placeholder ids and names to read clearly and consistently across the node classes, with no change in behaviour.

Today the node that draws a lane's last marker, connectors and confirm popup hands -1 to ExpandStream whenever an id does not apply. SearchRebuildIndexOfNextLane skips route entries whose laneId equals -1. The sibling classes do the same thing: the lane list expands each Lane with point id -1, the connector builder expands LaneWithOnlyStartNode with -1, and the lane-from-node class sets rebuildStream.PointId to -1. One magic value runs through all of them, and only comments explain it.

I want to give that value one name, MEANINGLESS_ID, shared by every node class, and use it at every call site where -1 means "no id." That includes the laneId check in SearchRebuildIndexOfNextLane, because it compares against the same sentinel that route entries carry. The rebuildIndex == -1 check in Rebuild is a different thing: it is the "not found" result of the search. I leave it as -1 so the two meanings stay apart. Folding it into the constant would blur exactly the distinction this cleanup is meant to draw. Where the constant is declared, probably on a shared base node class, still needs a look. Its value must stay -1 so stored route data keeps matching.

While I'm in these files I'm fixing the names. nodeId in DrawLastNode becomes lastPointId, because it is MyLane.points.Length - 1. laneWithStartNode becomes laneFromNode to match the type it holds. pointsToToDraw becomes pointsToDraw. I'm also folding two temporaries into their single use: rebuildIndex in Rebuild, which now takes the search result directly, and start in DrawLine. All of this is purely cosmetic.

Nothing should change at runtime. A test should still pin that down. Expanding a lane should give its last leaf the final point index. Connectors and popups should still receive -1 ids. Rebuilding a route should skip entries with lane id -1 and still offer connectors when no later lane is found. The rebuild stream handed to the last point should also still carry -1 as its point id.